Turning a buy/sell code from a response into the display value, and back again, is handled through helpers that each handler class reaches only through its own class or base. The fill, order and position handlers in several modules all rely on this. It should live with the other shared conversions (such as add/reduce) so any class can use one implementation. Then fills, orders and position matching cannot drift apart in how they read trade direction. Behaviour must stay exactly as it is today.

In this file, five handlers each build a ChengJiaoDetailInfo from a fill response. Each sets buySale through an unqualified call to getBuySaleByCode, so the method is resolved from the handler class or probably an inherited base. Other handlers depend on the same kind of inherited helper: getBuySaleByName, updateMaxLocalNo and getValidateByCode. That includes the LINQ filters that match a new fill against held positions by comparing getBuySaleByName of a row with FDirect. Meanwhile the add/reduce conversion already sits in GlobalFunctions, so direction handling is the odd one out.

I want all these call sites to go through GlobalFunctions. Any class can then use the conversion without depending on where it sits in a hierarchy, and there is a single copy. Keeping the inherited method and calling it from new places would keep the coupling. Copying it into each class risks the code and name mappings drifting apart, and the position-closing match depends on those two being exact inverses. This file needs only its five call sites requalified. The other handler files, including the order-building code that also calls updateMaxLocalNo and getValidateByCode, need the same treatment.

Behaviour must not change. I have to carry over the existing handling of unknown or empty codes unchanged. updateMaxLocalNo has to keep its "track the highest local number" semantics, and wherever its state lives needs checking so that moving it does not split that state. Once every caller is qualified, I should search for leftover unqualified calls before removing the old definitions. While an old instance method still exists, an unqualified call would quietly keep binding to it. A test should pin down getBuySaleByCode and getBuySaleByName for every known direction, confirm that they round-trip, and check that updateMaxLocalNo never lowers the stored maximum.